Item slots with quality 3 (purple) or 4 (yellow) throw a NullReferenceException when no UV effect component is attached, for example on prefab variants that have no effect. The exception stops the rest of the icon setup from running. The frame sprite and the level text should still be applied in that case, and the animated effect should simply not appear.

In this item view, the quality switch sets the frame's overrideSprite for cases 3 and 4, loading "icon/Purple" or "icon/Yellow". It then calls effect.SetConfig with the zsfix or csfix texture. Nothing checks that effect is present. When it is null, the call throws, the switch never completes, and the level marker code after it does not run. Only qualities 3 and 4 touch the effect, so those are the cases that fail.

I could make sure the effect is always present, for instance by adding the component on demand. But some views probably leave it out on purpose, and forcing it on would show an animation there. The lighter fix is to skip SetConfig when effect is null and leave the frame assignment alone, so the sprite is still set. The same unguarded pattern exists in the sibling Activity, Adventure and Dialog item views, through uiUVEff, mEffect, effectItem and mEffectItem, so I'm guarding those too. One of them also returns early when its item info is null. A test should build this view with a null effect at quality 3 and at quality 4, and check that nothing throws, that the purple or yellow sprite is set, and that the level marker still appears.